Posting invoices for a date can misbehave while a run is still in progress. If the user clicks Posting again before the first run finishes, the form throws an error and may open a second activity on the server. If the service cannot be reached during a run, the failure is not reported and the form still tries to finish the activity as if the run had succeeded. Other actions on the form can also interfere with a run that is still going. Posting should run one at a time, report failures clearly, and stay unaffected by other actions.

Right now btnPosting_Click asks for confirmation, opens an activity, stores ActivityId and calls bgPost.RunWorkerAsync. A comment already notes that calling this while the worker is busy throws InvalidOperationException. A second click also opens a new activity and overwrites ActivityId before the exception hits, so the first run would later finish the wrong activity. The fix I want is to return at the very top of the handler when bgPost.IsBusy is true, before the confirmation box and before any server call. Catching the exception around RunWorkerAsync would be too late because the extra activity would already be open.

Bg_RunWorkerCompleted always posts to post_activity_finish using ActivityId. When DoWork throws, for example because the service is unreachable, e.Error is set, and the handler still goes ahead with the finish call. I'll check e.Error first, show its message in an error MessageBox and return. That leaves the activity unfinished on purpose, because nothing was confirmed as sent. I should probably check separately whether DoWork already handles a rejected row without throwing, so that this path really only covers failures.

Two other methods reassign the form-level lib field with a fresh HashLibHelper and set CLIENT_ID and SECRET_KEY on it. If one of them runs while the invoice worker is still using lib, the worker's helper gets swapped out from under it. Each of those methods should use a local HashLibHelper instead. A test should check that a second click during a run starts nothing and opens no activity, and that a faulted run shows the error and skips the finish call.